The invoice screen has three problems. Saving an invoice fails when no patient is selected. The line total lags one keystroke behind what is typed in the quantity or price box, because it is computed before the new character lands. Starting a new invoice does not reliably give a fresh detail line, so values can carry over from the previous one. Each of these causes wrong or failed invoices and needs fixing.

When saving, the code reads `_HosPatient.P_Id` into `_InvInvoice.P_Id` without checking for null. If no patient is loaded, that read throws a null reference before the service call goes out. I'll guard the assignment with a null check so P_Id is simply left unchanged. Whether the server accepts an invoice without a patient still needs a look. `sv1txtInvdQuantity_KeyDown` and `sv1txtInvdPrice_KeyDown` call `CalcTotal` directly. KeyDown fires before the TextBox updates its Text, so the total is always computed from the old value. I could switch these to TextChanged handlers, but that means changing the XAML wiring. Deferring the call with `Dispatcher.BeginInvoke` keeps the existing handlers and runs `CalcTotal` after the key has been applied to the text.

In the new-invoice path, `ClearInvInvoiceD(_InvInvoiceD)` returns a value that is thrown away. It probably returns a fresh or reset detail object, and if it builds a new instance, the field keeps pointing at the old one. I'll assign the result back to `_InvInvoiceD`, after checking that the method really returns the cleared instance. Tests should cover three things: saving with no patient, the total after typing a single digit, and a blank detail line after New.